CConverter.ToTimeFormat(int) hardcodes 3600 and 60 for its time arithmetic, while the project keeps such values in shared constants. Those magic numbers should be replaced by the named constants so the time math is consistent with the rest of the codebase and easier to read.

ToTimeFormat(int seconds) splits a seconds count into hours and minutes with literal 3600 and 60. It returns "{0}h {1:00}m" when hours is above zero, else "{0:00}m {1:00}s" using seconds % 60 for the seconds part. The arithmetic is correct; the problem is only the bare literals. CConst probably already defines cSecondPerHour and cSecondPerMinute, which I expect to be 3600 and 60. I still need to confirm those values, since any difference would silently change output.

I'm swapping each literal for the matching constant and leaving the format strings and the hours > 0 branch as they are, so behaviour should stay identical. Negative inputs still go through C#'s truncating division and remainder exactly as before. The TimeSpan overload below may deserve the same treatment; I'll check it. A test should pin the boundary outputs: 3599 gives "59m 59s", 3600 gives "1h 00m", 249 gives "04m 09s".